When a level's first pack card sits at index 0, it does not stay the current pack card. Index 0 also counts as "no pack card yet", so a later pack card takes its place. The wrong card then becomes the current one. Building a card's HUD should also reliably use the HUD instance just created.

Right now `currentPackCard` is reset to 0 and tested with `== 0` to mean "no pack card chosen yet". A real pack card at index 0 sets it to 0, which still reads as unset, so the next pack card in the loop overwrites both `currentPackCard` and `currentPackCardObj`. The fix is to make -1 the unset value: reset it to -1 and test for -1 when choosing. I prefer this to adding a separate "found" flag, because -1 can never be a card index and it keeps one field.

The catch is that any other code that reads `currentPackCard` and treats 0 as "none" would now misread an unset -1, or could index an array with -1. I still need to check every other use. A test should lay out pack cards at index 0 and at a later index and assert that index 0 stays current. It should also assert that a level with no pack cards leaves the value at -1.

In the HUD builder, the children are collected through `GameObject.Find(prefabInstance.name)`. That lookup is redundant and probably fragile. Find skips inactive objects, and it can return another object that already has the name `HUD_` plus the card number. Reading children straight from `prefabInstance.transform` always gives the new instance.